In three-player games, a custom table with the per-bag penalty (-10/Bag) turned on but no bag limit stops counting bags. Extra tricks are treated as plain tricks, so the per-bag penalty never applies and scoring is wrong. With that penalty on, bags should always count, whatever the bag limit.

Right now, in three-player games, a trick past the bid becomes a bag only when the bid is not shoot-the-moon and Dealer.MAX_BAGS is at most Dealer.TEN_BAGS. Otherwise the code sets TookTrick instead of calling changeBags. A custom table that turns on the -10/Bag toggle probably leaves the bag limit off by setting a large MAX_BAGS. The limit check then fails and the bags disappear. The penalty depends on the bag count, so it never fires.

I'll keep the existing limit check and also count the bag whenever Dealer.BAGS_ADD_NEGATIVE_SCORE is set. That leaves shoot-the-moon and the ordinary high-limit case as they are, and I won't touch how the limit itself is stored. A test should set MAX_BAGS to 1000 and BAGOUT_PENALTY to 0 with the penalty on. It should bid 4 and take 6, then check the tally includes the two-bag deduction and that getBags reports 2.